The user model and the code around it look up user field keys such as first name, last name, active status and the profile reference through a constants holder whose name is unclear and says nothing about what it holds. That makes the code harder to read and harder to search, and it hides the fact that these keys are shared across models, repositories and view models. The keys should come from one clearly named shared place, used the same way everywhere. Every accessor must behave exactly as it does today.

Right now the user model reads and writes its fields through GetProperty and SetProperty, keyed by constants on LanveTro. The keys are FIELD_USER_IS_ACTIVE, FIELD_USER_FIRST_NAME, FIELD_USER_LAST_NAME and FIELD_PROFILE_VELRIRIX. GetProfileId reads that last key as a "reference" JObject and pulls out its identifier. SetFirstName and SetLastName also call UpdateSortKey after setting the value. The code works. The problem is the holder's name: nothing in it tells a reader what lives there, so I want the keys on SharedConstants.

I am moving the references rather than wrapping the old class or adding forwarding aliases. Aliases would keep both names alive, and the unclear name would keep spreading into new code. The same keys appear in the concrete user model, in the user list item view model, and in the repository column maps that pair FIELD_USER_FIRST_NAME with ZFIRSTNAME, FIELD_USER_IS_ACTIVE with ZISACTIVE and so on. The repository also uses the ChildTableCacheElements enum and the opportunity keys FIELD_FORECAST_CATEGORY_NAME and FIELD_STAGE_NAME. All of these have to point at the same holder in one pass. If they don't, two names for the same key will exist side by side. Other files probably reference LanveTro too, and I still need a project-wide search before I treat the old name as gone.

The main risk is a value that drifts. These strings are persisted keys and column mappings. If any constant on SharedConstants differs even slightly from what it replaces, then reads return null and writes land under a new key. GetFirstName would then quietly go empty and GetProfileId would return null, with no compile error to flag it. ChildTableCacheElements needs the same members so that the dictionary keys in CachedChildren keep matching. META_USER has to keep the same value, because the repository compares objectType against it to decide when to map a user.

A test should set a first name, last name and active flag, then read them back through the user model and confirm the values round-trip. It should check that a stored profile reference still yields the same identifier from GetProfileId. A small check that the column maps still resolve ZFIRSTNAME, ZLASTNAME and ZISACTIVE to the same field names would catch any drift in values.